The program shows a licence as valid whenever the updater has completed an activation run, whatever the licence server said. A device whose server reports the subscription as expired still gets a valid row on the main screen. A subscribed device is never recognised as subscribed, so it is not offered the option to cancel. The licence state should follow the server's last reply once activation has been granted. The main screen's subscription row and menu should then match that state, and the subscription tests should cover the expired and subscribed cases.

At present, License.GetLicenseState returns Resigned if the program stored a cancellation. Otherwise it returns Valid if the updater's ActivationDone value is 1, and NotActivated in every other case. The state the server reported is thrown away. Expired and Subscribed can therefore never reach the main screen, even though the screen already has rows and menu texts for them. The core change makes the licence read the server's last reported state once activation has been granted, so the tests here must store the data the way the program and the updater now do.

The Store helper in these subscription tests currently writes ActivationDone for Valid, LicenseState for Resigned, and deletes whatever is not asked for. That pattern breaks once a fourth value, ServiceState, takes part. I would rather have the helper delete all four values (ActivationDone, ServiceState, LicenseState, ExpiryDate) first and then write only what the requested state needs. Resigned writes LicenseState alone. Any other state except NotActivated writes ActivationDone together with ServiceState set to that state. An expiry date is written only when one is given. This removes the per-value else branches, and a test can no longer see leftovers from an earlier test. I considered keeping separate "if state then set else delete" lines for each value, but that grows with every value and makes the store order error-prone. NotActivated and a null state both leave nothing stored, which matches how the licence falls back to NotActivated.

The existing theory checks the row's name, subtitle and bitmap and finds the subscribe menu item. A new fact needs the same checks, so I am moving them into a SubscriptionRow helper. It shows the form, checks row 2's name, subtitle and image index, and returns the menu item under the second top-level menu whose text starts with "F.Main.MI." and contains "Subscri". The theory keeps its assertions on that item's text and enabled flag.

The theory gains an Expired case that has an expiry date 100 days ahead. A date still in the future must not win over the server's verdict. The expected result is the "F.Main.Expired" subtitle, the disabled image at index 3, and an enabled "F.Main.MI.Subscribe" item. The existing Valid rows still pass because Store now writes ServiceState as Valid next to ActivationDone.

The new fact stores Subscribed with no expiry date. It expects the "F.Main.Valid" subtitle with the OK image, and a menu item reading "F.Main.MI.CancelSubscription". It then turns paid mode on through the existing SetPaid, clicks the item, and pumps for up to 5000 ms until the licence reports Resigned. SetPaid(false) runs in a finally block so a failure cannot leave paid mode on for later tests. After that comes a final assertion on Resigned, because Pump may simply time out. This pins down the whole path from a server-reported subscription to a stored cancellation, which can only be exercised now that Subscribed is reachable.

Outside this file, the core tests' list of cleaned values needs ServiceState, and their activation setup must store it too. The updater has to write ServiceState on every server reply and set ActivationDone only when activation is granted. I have not confirmed that every place setting ActivationDone now also stores a state, and that needs a look. Dispose still calls Store(null, null), which now clears all four values.